The comments beside the generated iSCSI host and host group names miscount the prefix lengths, so the number of GUID hex digits they say survives the cut to 31 characters is wrong. Please correct them so maintainers can trust these figures when judging how unique the names are or when changing a prefix. The names themselves and their behaviour should stay exactly as they are.

In createIScsiHostByIqn the name is "HwCylenoHost_" plus a GUID in "N" format, cut with Substring(0, 31) and trimmed. createHostGroup does the same with "HwCylenoHostGroup_". Counting each prefix character by character gives 13 and 18, not the 12 and 17 the comments claim. So the host comment should say 45 total characters and 18 hex digits kept, and the host group comment should say 13 hex digits kept. The slip looks like a consistent off-by-one, probably from dropping the trailing underscore. The code itself is correct: names stay at 31 characters and the full prefix is kept. I fix only the wording and leave the code alone. Changing the prefixes to fit the old comments would alter names that other code may rely on.

Thirteen or eighteen hex digits is still plenty of randomness, so the uniqueness claim still holds. The same kind of miscount appears in the map view, LUN group, LUN and NFS snapshot, and restore copy naming comments in sibling files. Those should be corrected together so all the naming notes agree. The map view one overstates its prefix rather than understating it. A test could check that each generated name is exactly 31 characters long, starts with its full prefix, and ends in 18 or 13 hex characters respectively.